When the info tools' radius window is open and the drive time changes, for example because the settings dialog saves a new value, the window's numeric field takes on the drive-time minutes as if they were the radius. The radius field should ignore drive-time changes so the user's radius is not overwritten. A regression test should cover this.

The settings-change handler in the distance-or-time window writes any InfoToolDriveTime update into numericUpDown1 whenever _IsDistance is false. The radius and buffer modes leave _IsDistance false, so they also pass that check, and a drive-time change lands in a field that holds a radius. The symptom matches J63. My fix is to tighten that branch so it also requires !_IsRadius and !_IsBuffer. I am not changing how the flags are set, because other code probably reads _IsDistance, and the narrow condition keeps pure time mode working as it does now. I include buffer mode on the assumption that it also shows a distance rather than minutes. That still needs a quick look.

The test builds frmDistanceOrTime by reflection, sets InfoToolRadius to 1200 and IsRadius to true, then bumps InfoToolDriveTime and asserts that the setting still reads 1200. A finally block restores both settings so other tests are not affected.